The low-rate period for rider runtime data is computed too short. The leftover riders need a ceiling division by the riders-per-packet count, but the current rounding is wrong. With 400 riders it yields 2 seconds where 3 are needed, so some riders never get sent in a cycle.

LowRatePeriod is meant to be the number of seconds needed to send every rider that does not fit in the high-rate packets, one packet per second, each packet holding dataInPacketCount riders. The current numerator adds highRatePacketCount - 1 before dividing by dataInPacketCount. That mixes up the two quantities, because a ceiling division needs the divisor minus one. With 54 per packet, 5 high-rate packets and 400 riders, there are 130 leftover riders. Adding 4 gives 134/54 = 2, so 2 × 54 = 108 slots serve 130 riders and some riders are starved.

I'll add dataInPacketCount - 1 instead, which is the standard ceiling form, and correct the example comment to (400-270+53)/54 = 3. The Math.Max floor of 1 stays. It still covers the case where all riders fit in the high-rate packets and the numerator is small or negative. A test should cover the 400-rider case (expect 3), an exact multiple (e.g. 378 riders gives 2), and riders at or below the high-rate capacity (expect 1).